The fight info code still refers to the old game type names: Ai and its difficulty/playable variants, FirstMission, FirstMission2, FirstMission3, and AiFirstPlayable. The shared GameType enumeration now uses a different set of values: VERSUS_IA, IA_VS_IA, the three TUTORIAL_STEP values, ranked and unranked random modes, dungeon rooms and god unlock fights. This code has to work against that set. The opponent nickname rules, the default fight config and the tutorial check should keep their meaning under the new names. AI games should show the shared AI nickname, and tutorial steps should show the opponent's god name.

OpponentNickname currently switches on FightConfig.GameType. Eight AI variants, starting with Ai and AiSecondPlayable, return the localized FIGHT_IA_NICKNAME. The three FirstMission types plus AiFirstPlayable return the opponent god's displayed text. Everything else returns the real nickname. Config.Default() builds a config with GameType.Ai, and IsTuto checks for the three FirstMission values. Those enum members no longer match the shared GameType, so this file has to move to the new values. Other code that reads game types, such as the tutorial state and the rank display, is moving to the new names too.

For the AI nickname, I map VERSUS_IA and IA_VS_IA to the shared localized name. The old difficulty and first/second-playable split has no counterpart among the new values, so those eight cases collapse into two. The tutorial branch becomes TUTORIAL_STEP_1 through 3. AiFirstPlayable has nothing to map to, so I drop it, and the IsTuto doc comment loses its note about it. The Default() config uses VERSUS_IA.

I considered routing the nickname through the new UseIA() extension, but I decided against it. UseIA also returns true for the tutorial steps, dungeon rooms and unlock fights. Using it here would give tutorials the generic AI name instead of the god name, and it would change what dungeon and unlock fights display. Whether those should show the AI name or the opponent's nickname is a separate decision, so I leave them on the default branch. The hidden-AI ranked and unranked types also fall to the default and keep showing Opponent.Nickname, which is the point of hiding the AI.

Tests should cover three things. VERSUS_IA and IA_VS_IA should yield the AI nickname. Each tutorial step should yield the god name and make IsTuto true. A random ranked game and a hidden-AI game should return the real nickname with IsTuto false.